Several local variables in the Mohid project-loading code have cryptic or misleading names. Examples are a local called `name` that actually holds an attribute object, opaque bound arrays, and copy-pasted names reused for the wrong meaning. They should read clearly so maintainers can follow the parsing logic, with no change in behaviour.

In the block-creation code, the local `name` holds the result of looking up the NAME attribute in `newBlock.Attributes`. It is the attribute object, not a string, and the code then reads `name.StringValue` into `NameAttributeValue`. Calling it `name` suggests it is already the value, which is confusing right next to `NameAttributeValue`. I'm renaming it to `nameAttribute`. The lookup, the case-insensitive match and the null check all stay the same. Only the identifier changes, so there is no behaviour to test beyond the existing coverage.

The same cleanup runs through the sibling files. `IJlb`/`JJb` become `iBounds`/`jBounds`. `cLine` and `iCurrentSection` become `line` and `currentSection`. The duplicated `inputInitialRelative` in the FINAL branch becomes `finalFileRelative`. `exePath` in the Nomfich check becomes `nomfichDatPath`, since it really holds the project file path, and the unused `dataPath` is dropped. Each rename must update every use within its scope, and the build is the check.